The income reserve tab's search does not use that tab's own inputs. Clicking its search button runs with the branch, date range and company name entered on the 접수사정산 tab. A user who picks a branch on the income reserve tab can get another branch's deposits, or nothing at all, depending on what is left on the other tab. The income reserve tab also has no date range or company-name field of its own. The search should be driven only by what is entered on the income reserve tab, so that results match what the user sees there.

The income reserve tab is tabPage7, with button20 and dataGridView12. Its search builds one long UNION ALL query in six parts: opening balances from the stored daily balance, two parts joined to n_order and n_kisa, the note-only history rows with o_seq '0', the f_gbn '3' rows from N_ALLOWANCE, and the N_COMPANYAMT_OUT rows. Every part takes its dates from T_REGDTEKB and T_REGDTEKB1, its branch from s_company2, and its name filter from s_comp_nm1. Those are the 접수사정산 tab's controls. That explains the complaint: whatever was left on tabPage3 decides the result, and the s_company6 combo on tabPage7 has no effect on the query.

The tab needs its own inputs. s_company6 already sits on tabPage7. The T_REGDTEKS and T_REGDTEKS1 pickers exist but are placed on tabPage8, so I am moving them and their labels, label92 and label93, onto tabPage7. I am also adding a name box, s_comp_nm6, with a label. Then every reference in the six parts changes to the tabPage7 controls. This covers each date predicate, including the opening-balance part, where both ends shift back a day with dateadd. It covers both v_BRAN_CALLGB scope blocks, "1" and "2". It covers the N_ALLOWANCE part, where the branch column is a.f_seq instead of F_BRAN_CD, and every LIKE filter on b.F_BRAN_COMPNM. The comment over the first scope block names s_company2, so it has to say s_company6 now.

I could pull the repeated scope and name logic into one helper that takes the controls as parameters. That would stop this kind of drift from happening again. But the comment already says all copies must stay in step, and a shared builder would touch the other tabs' queries too. I am keeping this change to swapping the control references, with the same SqlText and quote-doubling behaviour. Each part's SQL stays the same except for which control supplies the value. A refactor can come separately.

The move has side effects to check. Whatever code on tabPage8 reads T_REGDTEKS or T_REGDTEKS1 still needs a look, because after the move those pickers are not visible on that tab. s_month6 and imgCalendar6 on tabPage7 probably set the date range, and I should check whether s_month6_SelectedIndexChanged writes to the KB pickers or the KS pickers. Then the month shortcut would fill the range the query now reads. I also need a layout that fits on tabPage7 beside s_company6, button17 and button20.

Some behaviour does not change. An empty s_company6 under scope "1" still lists the login branch plus its N_COMPANY_CALL children. Any scope value other than "1" or "2" still adds no branch filter. A % or _ typed into the new name box still acts as a wildcard, as it did in s_comp_nm1. The trailing condition in the N_ALLOWANCE part that keeps only f_gbn '3' rows stays as it is.

The test should fill tabPage3 with misleading inputs: a different branch in s_company2, a non-matching name in s_comp_nm1, and a past-only range in T_REGDTEKB and T_REGDTEKB1. On tabPage7 it should pick the real branch in s_company6 and put part of its name in the new box. The search should return only that branch's two deposits, with the running amounts 6000 and 10000. A third deposit for another branch on the same day must not appear. Then a non-matching name on tabPage7 alone should empty the grid, which shows the name filter now reads this tab.